Tidy up redundant casts in the font character code. Both constructors cast a value that is already a ushort to ushort, and the above-0x7F check casts its constant to char. These casts add noise without changing behaviour, and removing them should keep output identical.

Both FontCharacter constructors take asciiVal as a ushort. When it is non-zero, they assign it to asciiValue through an explicit (ushort) cast that does nothing. Further down, the check that decides whether to format the code from the unsigned asciiValue compares charVal against (char)(0x7F). The cast there is also pointless, because the comparison works the same against the plain integer literal 0x7F. Both char and the literal are widened to int before comparing, so the result does not change for any value, including exactly 0x7F, which stays excluded by the strict greater-than.

I am only dropping the casts. The types and conditions stay as they are, and the "asciiValue != 0" guards keep their meaning. I'm not touching the nearby assignment of charVal to asciiValue. Nothing else should need to change, although I'd probably check that asciiValue is declared as ushort. A test should confirm that characters at 0x7F and 0x80 produce the same formatted output as before, and that a zero asciiVal still leaves asciiValue untouched.